The test player's setup has no encyclopedia content asset registered, so any job that touches the encyclopedia hits missing data or leftovers from an earlier run. Each run should start from an empty encyclopedia content asset that jobs can replace with their own pages and themes.

The setup routine already builds stub assets for systems jobs rely on. For example, it makes a GlobalVariableManager prefab whose handler gets an empty GlobalVariableMetadataBundle through Rows.Asset, and jobs fill in what they need. Encyclopedia content gets no such treatment, so code that looks up "Encyclopedia Content Data" in Resources either finds nothing or finds whatever an earlier setup left behind. The fix is to register an empty EncyclopediaContentData under that name, with empty "_contents" and "_levelThemes" arrays, before the BeforeScene initializers run. That way initializers and the first scene both see it.

I call Resources.Unregister first and then Register, rather than only registering. Setup can run more than once, and a repeat registration would probably collide or keep stale data. I am not adding pages or themes here; a job registers its own asset and calls Encyclopedia.Reset. A test should check that after setup the resource resolves to an asset with zero contents and zero level themes, and that running setup twice does not fail.